The X device driver sends control commands to the hardware as bare numbers such as 233, 215, 216, 218 and 219. A reader cannot tell which command a call sends without finding the firmware's command table. That makes reviewing and changing the capture and trigger code error-prone. The same problem exists in the P and H drivers.

The X code should name each command it sends, and the bytes that reach the device must stay exactly the same. Behaviour, error handling and exception types must not change. This is a readability and maintenance fix only.

In this file, every call to _device.SendCommand passes a literal code. The code is 233 when starting capture (with dataAvailableEventPeriod in bff[0]) and again when starting the capture data transfer (with 0x04 in bff[0]). It is 216 and 215 for internal trigger off and on, each with a null buffer. It is 219 or 218 depending on captureConfiguration.ExternalTriggerEnabled. The comments next to the 233 calls say "send start command", which does not explain what 233 means.

I'll use a set of named command codes for the X family and refer to it from SyvaVik.Sys.X.Definitions. The mapping is 233 to CMD_SET_DEVICE_DMA_BUFFER_SIZE, 216 to CMD_INT_TRIGGER_OFF, 215 to CMD_INT_TRIGGER_ON, 219 to CMD_EXT_TRIGGER_IN_EN, and 218 to CMD_EXT_TRIGGER_OUT_EN. Both 233 sites map to the same name, because it is the same command with a different payload. The name shows that the "start" step is really a buffer-size command, and the stale comment should not mislead anyone.

I'm keeping a separate set of definitions per device family rather than one shared table, even though P and H use the same numbers for the trigger commands. The firmware command sets belong to each device. A shared table would suggest the codes are guaranteed to match across families, which I can't vouch for.

The same cleanup is needed in the other X files: 0xD5 becomes CMD_EXT_FIFO_RESET_EN, 224 becomes CMD_GET_SENSOR_CMD_REPORT, and 210 becomes CMD_CONFIGURE_SENSOR. The H and P drivers get their own HCommand and PCommand sets. I still need to check what parameter type SendCommand takes, so that the named codes pass to it without a cast and with no change in value.

The risk here is a transcription slip, where a name maps to the wrong number. A test should pin down each constant's numeric value (233, 216, 215, 219, 218, 213, 224, 210). Ideally it should also use a fake device to record the codes and buffers that SendCommand receives on each path: start capture, start transfer, trigger on and off, and both external-trigger branches. The recorded sequence should be byte-identical to what the literal codes produced.